Several local variables in the sequence annotation and complementarity code have names that say something other than what they hold. A matrix of pairing scores is called `bases`. A flag that never ends a loop is called `exitLoop`. The padded line of bond symbols is called `topIndex`. Readers have to trace each use to learn what the variable really means, and this makes the three-end match counting especially easy to misread. I want these locals renamed so the names match their contents and roles. Every output, score and count must stay exactly the same.

The annotation builder pads `bonds.ToString()` to line up under the upper annotation and joins it between the upper and lower annotation lines. The local that holds this value is named `topIndex`. It is not an index and it is not the top line. It is the middle line of bond symbols, so `bondLine` says what it is and where it goes in the returned three-line string.

`PCRComplementarityScores` and `SeqComplementarityScores` each fill a 4×4 `double[,]`. Every assigned entry is either `MISMATCHSCORE - addedCompl` or a pairing score (`AT_SCORE` or `GC_SCORE`) plus `addedCompl`. The array is named `bases`, which makes it read like a table of nucleotides and not a table of scores. I am renaming it `scores` in both methods. I will keep every assignment, index and value exactly as it is. In `SeqComplementarityScores` some cells, such as [2,3] and [3,2], are never assigned and so keep the default zero. That is a separate question about the values. It is not something a rename should quietly change, so I leave the set of assignments unchanged and flag it for its own look.

The three-end match counting is the most misleading of the three. The method walks the bond string forward to count `lowerThreeEndMatches` and then backward to count `upperThreeEndMatches`, alongside the `...InclGT` variants. On `SKIP_RIGHT_SIDE_ANNOTATION`, the plain counter goes up only while the flag is false, and the InclGT counter always goes up. On `SKIP_LEFT_SIDE_ANNOTATION`, the flag is set and only the InclGT counter goes up. The flag is named `exitLoop`, but setting it does not leave the loop. Iteration continues and the InclGT counter keeps counting. What the flag actually records is that a left-side annotation has been met, and from the InclGT naming that is probably the G–T wobble bond. So `gtWobbleSeen` describes its real role. The flag is reset to false between the two passes, and the rename keeps that reset.

I considered restructuring instead of renaming, for example using two separate flags for the two passes or turning the ternary into an `if`. That would widen the change for no behavioural gain and make it harder to check as a no-op. The lowest-risk change is pure renaming inside each method's scope. None of these names are parameters or members, so no callers are affected. I still need to confirm that nothing else in the file shadows or reuses `scores`, `bondLine` or `gtWobbleSeen`.

The same naming cleanup is going through neighbouring code. Examples are the mispriming label counter and its digit width, the overlap lengths in `QualifiedAnnealing`, the end labels and turn bases in the hairpin string builders, and the template text in `MakeHairpin`. I keep this file consistent with that sweep. There is nothing else here that must change alongside it.

Since behaviour must not move, the tests should pin down current outputs. Both score matrices should compare cell by cell for a few `addedCompl` values, including zero, and that includes the cells that stay at zero. The annotation string should match exactly for a sample overlap, including the padding of the bond line. The four three-end counters should be checked on bond strings with no wobble, with a wobble in the middle, and with a wobble at each end. That confirms the plain counters stop growing after a wobble while the InclGT counters keep counting.